When saving an employee record fails, the edit form still acts as if the save worked. It refreshes the grid row for an update, or reloads the whole list for a new record. A failed save should leave the grid alone and keep the edit marked as unsaved. Separately, a date-validation error with no parameter name should still be handled cleanly.

After the save call, the code sets dataChanged to !saved, so a failure already leaves the edit flagged as unsaved, as the comment says. The branch that follows tests only `updating`, though. On an update it calls updateGridRow(origData, row). On an insert it reloads the full list. Both happen even when saved is false, so the grid can show data that never reached storage, or reload in a way that throws away what the user typed. I want both paths to run only when saved is true. When saved is false neither runs, and the form keeps the user's unsaved input.

In the date-validation catch, validateControls receives e.ParamName, which can be null. I pass string.Empty in that case. Whether validateControls handles an empty name without trouble still needs a check. A test should show that a failed save with updating true and with updating false leaves the grid untouched and dataChanged true, and that a null ParamName goes through without error.